Across the LogicEngine serializable classes, SerializeBin returns compressed bytes and SerializeBinZip returns raw bytes, the reverse of what the names say. Callers who pick a method by its name get the wrong format and cannot pair it reliably with the matching reader. SerializeBin should return uncompressed data and SerializeBinZip compressed data, consistently in every class.

In this class, SerializeBin() writes into a GBufferWriter and passes the buffer through Utils.CompressData. SerializeBinZip() returns bw.ToArray() unchanged. The XML doc saying the array will be compressed sits on SerializeBin, and an inline comment warns callers to pair by behaviour rather than by name. The same inversion appears in many sibling classes. In some of them SerializeToBinFileZip wraps SerializeBin in CompressData again, so the data is compressed twice. One comment there also says DeserializeBin expects uncompressed bytes, so that output does not load. I'm swapping the two bodies rather than renaming the methods, because callers and readers use those names. The doc line moves to SerializeBinZip and the warning comment goes away.

The fix only holds if every class agrees, so I'm changing the siblings in the same way, including the override pairs. Any direct callers that relied on the old inverted output need checking. A round-trip test should pin down that SerializeBin output loads through DeserializeBin and SerializeBinZip output loads through DeserializeBinZip. It should also check that the file written by SerializeToBinFileZip is compressed only once.